The mission panel never shows how long remains until new missions arrive, and the pause panel has no such countdown either, so the player cannot see when fresh objectives are due. Separately, the review (DRS) offer after an out always shows the coin option, even to a player who has fewer than 100 coins and cannot pay. The coin option should appear only with 100 or more coins, while the video option stays available.

This builder puts the mission panel together (the three MissionText fields, RewardText and the ClaimReward button) but creates no text for the objective countdown, and the pause panel gets only its TogglePause button. So the ObjectiveTimer component on the objectives object has nowhere to write "NEW MISSIONS IN : ...". I'll create an objectiveTimerText on the mission panel and a pauseObjectiveTimerText on tutor.PausePanel, and assign both to ObjectiveTimer here, the same way every other UI reference in this file is wired. The timer also has to be started. SaveObjectiveData will call StartTimer_Objective through Invoke with a delay of 0, so the timer starts only after ObjectiveTimer's Start has read the stored deadline. The pause text is created under tutor.PausePanel.transform, so it is a child of the panel and hidden with it.

For the review offer, the DRSCoinButton is built under the DRSControl object, but DRSControl holds no reference to it and so cannot hide it. I could have DRSControl look up its child by name, but keeping the Btn result in a public DRSCoinButton field matches how this builder wires everything else. In OnEnable, DRSControl will show the button only when the gold_coin balance is at least 100. Exactly 100 still shows it, and the check runs each time the offer opens. Tests then have to wait for ShowIncentivisedVideoAdd rather than the coin button. A new test should check that with a low coin balance the coin button is hidden, the video path still gives a NotOut, and no coins are spent. The service test should check for the countdown text after clicking PlayButton.